The chart widget today is only a fixed-width box that knows which view it is on. It gives a driver no idea where they would come out if they pitted now. It should instead work as a pit exit box: the class place after a stop, CLEAR or TRAFFIC at the rejoin, and a one-lap strip showing the other cars where they would be then. When no pit-lane loss has been learnt for the track yet, it should show only the strip.

Right now ChartWindow carries just a ChartView and a Length that defaults to 300. The widget host switches on the state type and hands it to ChartRenderer, so anything the renderer draws has to live on this record. It is a value, and an unchanged display is meant to compare equal to the last one. So I will add the rejoin outcome, the array of track markers and a Known flag as trailing optional parameters. That keeps Default and any existing two-argument construction compiling. A separate state type would need its own case in the display switch, and this one already has a renderer wired up.

The Markers array compares by reference under record equality. The producer should probably reuse the array when nothing moves, so the display is not judged new on every poll; that still needs a look. Known gates everything that depends on a learnt lane. Without it the renderer shows the missing-text place, no CLEAR or TRAFFIC label, no markers and no rejoin bar, but it still draws the strip and the current-position tick. A test should pin down that default-constructed records stay equal, and that the Known=false path hides the markers even when some are passed.